Reading a file in the FileManager package cuts its compressed XML config short. Decompression goes into a fixed 50000-byte buffer in a single Read call, so a larger config, or one that one call does not fill completely, is parsed incomplete. Loaded files should use the whole config whatever its size. The background image decoded during loading should also be disposed rather than left for the finalizer.

Today the reader takes `configLength` bytes, wraps them in a GZipStream, and calls Read once into a `byte[CONFIG_FILE_MAX_SIZE]` of 50000. It then passes that buffer and the returned count to `XMLParser.LoadWkInfo`. Two things go wrong. Output past 50000 bytes is never read. And a single Read on a GZipStream may return fewer bytes than are available, so even a smaller config can arrive partial. The cure is to drain the stream completely into a growable MemoryStream with CopyTo, inside a using so the gzip stream is disposed. Then I hand over `xml.ToArray()` and its length. With that, the constant has no use and goes. Just raising the limit would only move the ceiling and still leave the single-Read problem.

The background image has a similar leak. `Image.FromStream` makes an Image that is only copied into a new Bitmap and never disposed, so I wrap it in a using. The Bitmap copy stays valid after disposal. The same pattern is in AvaFile, MotionFile and AdornFile, so I fix them all together. The tests should load a motion config well past 50000 bytes, about 10000 extra frames, and check that every frame arrives.